Code that checks whether a mail is outgoing currently writes the check as an indexed call on the mail object itself, for example MyMail.Item(False). That hides what is being asked for. Every caller should name the mail status explicitly, so the intent is readable and the status property is no longer the class's implicit default.

M2F_Mail declares MailStatus(Optional Redetermine) as its Default property. Callers therefore write EMail(False) or, in this module, .Item(False) to get the cached status and compare it with M2F_MailStatus.Outgoing. I am dropping Default from MailStatus. After that, an indexed call on the mail object no longer resolves to the status. I choose not to keep the default and only tidy the callers, because the default is exactly what lets the unclear form exist. Removing it makes the compiler point out every remaining use.

That means every caller has to switch to .MailStatus(False). Here it is the With MyMail block that picks the in or out subject prefix. The same change is needed in the DatabaseController, the other SaveProcedures part and ExternalDataModule's SetMailStatus copy. The argument stays False, so the cached status is still used and behaviour should not change. A test should pin down that an outgoing mail still gets the PrefixOut setting and an incoming one gets PrefixIn.